Several persistent domain classes carry display names and text helpers that nothing relies on anymore. These include the Name fields on companies, posts, time zones, access levels and control-point groups, the ToString overrides that return them, and the parent-device and address description texts on inputs, outputs and registration points. The registration area object is probably in the same group. Its name should stop being part of the model, and the example program and tests should keep working without it while still showing the same behaviour.

The example builds an OblastXPO with Name "Hall" and attaches a TochkaRegistraciiXPO called "Hall gate", then commits and records the Oid. In a fresh unit of work it loads the area by key and also finds it with the criteria "Name = ?" "Hall", and reports whether both calls return the same instance. It then deletes the area and, in a third unit of work, searches by the name again to report whether anything is still found. A later scenario creates an "Office" area the same way. Once the area's name goes away, the initializers stop compiling. The criteria would also point at a member that no longer exists.

I switch the lookups to "Oid = ?" with the stored oid rather than dropping them. That keeps what the demo is meant to show: a criteria query and a key lookup give back the same object within one session, and the object is gone after deletion. The reported values should stay the same, with the criteria match true and the post-delete find false. The Oid is also unique, which "Hall" never was if the example ran against a database holding an older row with that name. The point name "Hall gate" and the RabochayaOblastXPO name "Office area" stay as they are, because those classes still keep Name.

Other places need the same care. The worktime test should assert the event's area by Oid instead of by name. The time-zone helper should drop its name initializer. Any remaining Name-based criteria or display code for the trimmed classes probably still needs a search.